Every designer guard spells out `System.ComponentModel.LicenseManager` in full. That makes the checks long and uneven across controls, dialogs and wizard steps. I want them to read simply as `LicenseManager.CurrentContext.UsageMode` or `LicenseManager.UsageMode`, while still resolving to the same component-model type. Design-time and runtime behaviour must stay exactly as today.

In the `Monthly` constructor, after `InitializeComponent`, the code checks `System.ComponentModel.LicenseManager.CurrentContext.UsageMode` against `LicenseUsageMode.Designtime` and returns early. This keeps `FillLists` from running in the designer. `LicenseUsageMode` is already used unqualified, so the namespace is imported. The full qualification on `LicenseManager` is therefore probably there because another type with that name is visible to these files, and that type would win or be ambiguous. Importing the namespace again would not settle which one is meant. A using alias declared inside the namespace block does, because the alias is found before the outer usings are.

I apply the same alias and shortened check to these files with this guard: `Monthly`, the version control page, `SGAccount`, `BrowserTree`, both account combos and `Diagnostic`. One of the account controls gets the shorter check with no alias of its own, so I still need to confirm how `LicenseManager` resolves there. The property form (`LicenseManager.UsageMode`) in `Diagnostic` and the `Runtime` comparison in the bucket picker stay exactly as written. A check should confirm three things: the project builds with no ambiguous reference, the designer still opens these controls, and at runtime the lists, combos and timers fill as before.